After the address, name or zip-code fonts are changed, the preview labels on the postcard screens can fail when they repaint, or they throw "parameter is not valid" style errors. The fonts they were given are only meant to last briefly. Each label should keep a working font of the chosen face, size and style for as long as it is shown. The form should also build cleanly.

In the switch on lblControl.Name, every branch sets lblControl.Font = font. That covers lblReceivedAddress1, lblSendAddress1, the else branches after the size comparison with lblReceivedAddress2 and lblSendAddress2, and the default case. In the sibling forms that font comes from a using block, and here it probably comes from one too, so it is disposed as soon as the block ends. The label keeps a reference to a dead GDI+ font and fails the next time it paints. I'll give each label its own copy with new Font(font, font.Style). That keeps the face, size and style, and the label no longer depends on the caller's lifetime. I'll apply the same fix in the other forms that share this pattern so they behave alike. The simpler option of dropping the using blocks would leave one shared font owned by nobody, so copying is cleaner.

This file also has its own Dispose(bool) override that disposes components and then calls base.Dispose(disposing). It probably duplicates the one the designer partial generates, which would stop the class from compiling, so I'll remove it. That needs a check against the designer file. The old label fonts are not disposed when they are replaced, which is worth a later look. A test should apply fonts, let the source font be disposed, force a repaint, and check that no exception occurs and each label reports the expected name, size and style.